When several blurred background overlays are open at once, they interfere with each other. Whether a buffer copies the already-rendered blur depends on global state read at render time, not on the state when that buffer was created. Closing one overlay also re-enables the build grid while others are still up. Each overlay should keep its own behaviour, and the grid should come back only after the last overlay closes.

Today RenderBlur decides to take the shared path, copying SharedTexture and holding the tween alpha at 1, by checking UseShared together with the static m_useActiveBuffer. That flag is static, so it reflects whatever it was when rendering happens. That may not match what held when the factory method built this particular BlurredBackBufferDeferred. The first buffer could end up on the copy path, or a later one could render fresh and fade. I'll give each instance a private m_copyShared, set from m_useActiveBuffer right after AddComponent. RenderBlur then reads that, so the choice is fixed at creation. I'd rather not reset or guard the static itself, because other code probably depends on it and the problem is really about per-instance timing.

On teardown, the code calls enabledRendering(true) and sets BuildGrid.DISABLED = false unconditionally. With stacked overlays, the grid comes back too early. I'll clear DISABLED only when m_numActiveBuffers is at most 1. Whether the counter is decremented before or after this check still needs a look, because that decides if "<= 1" means "I'm the last". Tests should open two overlays and check that the second copies the first's blur without fading, and that the grid stays disabled until both close.